The legal aid filter treats the decision criterion as a prefix match, not equality. A decision value should only select records with exactly that decision. The filter also uses the old generic prefix-match form for the number and should move to the dedicated starts-with call.

Right now the filter builds its conditions through AddWhere with DbFieldComparer.StartsWith for both Number and Decision. A comment even says the decision is compared with StartsWith rather than equality. That makes no sense for an enum value like LegalAidDecision. Decision is a discrete choice, so a prefix comparison can match the wrong stored values, depending on how the enum ends up in the column. Only the exact decision should match, so Decision goes to the plain AddWhere overload, the same one CaseId and ClientId already use, and the misleading comment goes away.

The Number search really is a prefix search, so I keep that behaviour and move it to AddWhereStartsWith, as the other DataFilters are doing. The guards do not change. An empty Number and LegalAidDecision.Undefined still add no condition. A test should check that a decision filter returns only exact matches, and that a partial number still finds records whose number begins with it.